The SQL Server common library still uses the old Torritix.Tuning namespace. The codebase is moving to the ZenmeMex namespace, so the status-image mapping class needs to follow. Its status icons must still load from the embedded rcStatusImage resource after the rename.

The class that maps job states to status icons sits in Torritix.Tuning.SQLSvr.Common. It builds a static ResourceManager, FrcStatusImageLocRM, from the hard-coded base name "Torritix.Tuning.SQLSvr.Common.rcStatusImage". The comment next to it warns that this base name has to match the embedded resource, or every LoadImage call finds nothing. The sibling files in this library are moving to ZenmeMex.SQLSvr.Common, along with their resource base names such as rcCommon and ResConversion. If I change only the namespace and leave the string alone, it keeps pointing at a manifest name that probably no longer exists once the project's root namespace changes. The images would then silently come back empty instead of failing at compile time.

So I rename the namespace and the resource base name string together, to ZenmeMex.SQLSvr.Common and "ZenmeMex.SQLSvr.Common.rcStatusImage". I still need to check that the project's root namespace or the resource's logical name really produces that manifest name. The static arrays are built when the class is first touched, so a mismatch would hit every caller. A test should load an image for a known job state and check that it is non-null.